Sending an order from the sales screen can take down the whole app or leave it stuck. If anything goes wrong while the order is sent in the background, such as a server call that fails, a reply that cannot be read, or missing receipt data, the screen stays busy with the Send button hidden, and the app may close. The user cannot retry and we get no record of what happened. A failed send should leave the screen usable, with the Send button back so the user can try again, and the error should be written to the log.

The submit command starts a plain background Thread. On that thread it runs CheckMenuScheduler and CheckLicenseDataTable. For a full-mode ticket it calls UpdateSaleReceiptToOPER on findReceiptFromRecall.SaleReceipts[0]. Then it builds the DataSet, blocks on ResultSubmit(data).Result, and deserializes the reply twice, once as RootResultReceipt and once as RootFindReceipt. Only the known failure paths are handled today: the ERROR marker string, the TableExists reply, and ERROR_TABLE rows. Each of those resets IsBusy and, where it fits, ButtonSendVisible.

Nothing handles an unexpected exception. The blocking .Result turns a faulted task into an exception on this thread. JsonConvert throws on text that is neither the marker nor valid JSON. Indexing SaleReceipts[0] throws if the recalled receipt has no rows. Any of the helper calls can also fail. An unhandled exception on a raw background thread usually ends the process. If it does not, IsBusy stays true and the Send button stays hidden, because the code that would reset them never runs. Either way the user is stuck and nothing is logged.

Guarding only ResultSubmit or only the deserialization would miss the other calls that can throw. So I will wrap the whole body of the thread delegate in one try/catch and keep the existing flow unchanged inside it. The early returns for the scheduler check, the ERROR marker and TableExists still work inside a try block. In the catch I will do what the ERROR-marker branch already does: set IsBusy to false, set ButtonSendVisible back to true, and log the exception with a message that names SubmitSaleReceipt on SalesViewModel. For that I plan to use MireTraOderLogger.Error, which I expect already exists in the project; I still need to check its signature. I will not show a dialog in the catch. Marshalling one to the main thread from an unknown failure point adds risk, and restoring the button is enough for the user to retry.

There is one limit to keep in mind. The catch only covers code that runs on the worker thread. The bodies passed to Device.BeginInvokeOnMainThread run later on the UI thread, so exceptions thrown there are outside this try. That includes the ERROR_TABLE[0] access, the navigation calls, PrintSentReceipt and FinishReceipt. The catch also sets IsBusy and ButtonSendVisible from the background thread, which matches what the existing error branch already does. I will keep it that way for consistency and not change threading in this pass.

The same unguarded worker-thread pattern appears in the other sales and payment view models, for example the submit path and the CLO-creation step before a payment. Those should get the same try/catch so all send paths behave the same way. In the payment view model I also need to review the partial-approval handling, where PaidAmount should grow by the approved amount less the fee rather than be overwritten. I also need to review CloseTip, which blocks on .Result and should await the update instead.

A test should make ResultSubmit throw, and separately return malformed JSON. Each time it should check that the process survives, that IsBusy ends false and ButtonSendVisible ends true, and that the logger receives the exception. Another case should use a full-mode ticket whose recalled receipt has no SaleReceipts and check the same outcome. Regression cases should confirm that the ERROR marker still shows the check-server warning and that a clean reply still reaches FinishReceipt.